When an observer unsubscribes while change notifications are being delivered, the next observer in the list gets skipped and never hears about the change. Every observer that was registered when delivery starts should receive the notification, whatever earlier observers do while it runs.

Right now the deferred callback passed to EventProxy.InvokeLater walks _observers by index and calls OnDataChanged on each entry. The comment claims the index loop guards against auto-unsubscribe. It does not. If an observer removes itself inside OnDataChanged, the list shifts down one place, i is still incremented, and the following observer is never notified. The comment itself concedes that a ToArray() is needed anyway. So I snapshot _observers into an array once, before the loop, and iterate the snapshot.

Edge cases follow from the snapshot. An observer added during delivery does not get this notification. One removed mid-loop by another observer still gets it, because it is in the array. I keep the clearing step after the loop as it is. The comment above the loop now misstates why it works and should probably be reworded. A test should register three observers, have the first unsubscribe itself in OnDataChanged, and assert that the other two are still called exactly once.